The emergency-sequence zone pattern class hard-codes its limits as bare numbers: the sound-pattern ceiling of 4, the zone-pattern ceiling of 128, the AO ceiling of 32, the zone ceiling of 8, the control-output ceiling of 256, the three-phase array size and the 34-byte name field. The same figures are repeated across the other pattern classes. Nothing ties these copies together, so a hardware limit that changes in one place can silently disagree elsewhere. The limits should come from one shared definition, with every accepted range, array size and name length staying exactly as it is today.

Every setter in this class follows the same shape. It rejects an out-of-range index, sets m_bEditing when the incoming value differs from the stored one, and forces the value to 0 with m_bInvalidValue set when it exceeds a fixed ceiling. Pattern allows 0 to 128, AO up to 32, Zone up to 8, and the CtrlOutput indexer 0 to 256. The sound-pattern property rejects anything above 4. The constructor sizes all five per-phase arrays at 3 and seeds every m_Kind entry with EnumZoneSelect.Pattern. GetName returns a 34-byte zero-filled buffer. None of these numbers has a name, so nothing tells a reader that the 32 here is the same 32 that PtnBGM uses for its AO dimension, or that the 256 matches the output-number check in another class.

The fix is to refer to named limits held in one place, SX2000DEF. Here that means EMSEQSOUNDPTN_MAX, ZONEPTN_MAX, AO_MAX, ZONE_MAX, CTRLOUTPTN_MAX, EMSEQ_FHASE_MAX and NAME_LENGTH. I'm doing the same sweep in the BGM, emergency-sound and the two switch/contact classes, so their shared figures resolve to the same constants. Other classes may still carry literal copies of these values, and they need a look.

A per-class private constant would be less churn, but it would leave the duplication across classes exactly where it is. A single definition is the only version that stops them drifting apart. I also want these to be compile-time constants rather than readonly fields. They size arrays and appear in comparisons, and they should behave exactly like the literals they replace.

One subtlety is that AO_MAX and ZONE_MAX serve two roles. In PtnBGM they are array dimensions, with indices 0 to 31 and 0 to 7. In this class they are inclusive value ceilings: an AO of 32 or a zone of 8 is accepted. That mirrors the existing literals exactly, so behaviour does not move. Still, anyone changing one of these constants later has to remember that it shifts both an array bound and an accepted value. The comparisons must keep their present form, strict greater-than for the ceilings and the explicit below-zero check on the short fields, so that boundary values land where they do today.

While I'm in each setter I'll drop the local array aliases (kind, pattern, array, zone, ctrlOutput) and index the fields directly. I'll rename the constructor's loop counter to phase and the GetName buffer to name. These are readability changes only. The ordering stays the same: the change check still compares the raw value before it is clamped, so m_bEditing still gets set when an invalid value comes in and is stored as 0. I'm not changing that behaviour here.

A test should pin down each boundary. For each setter, the maximum accepted value is stored unchanged with no invalid flag. One above the maximum is stored as 0 and sets m_bInvalidValue. For Pattern and CtrlOutput, -1 does the same. For the sound pattern, 4 passes and 5 is rejected. The constructor should produce five arrays of length 3 with every kind set to Pattern, and GetName should return a 34-byte buffer that is zero-padded after the encoded name. Running the same checks against the sibling classes would confirm that the shared constants didn't shift any of their limits either.